The range service code is cluttered with explicit casts that the compiler doesn't need. Examples are `(IEnumerable<Target>)` on the fetched targets, `(LinkObject)` on `RangeClient.ApiInfo`, and `(AsyncPolicy)` on the timeout policy. These make the intent harder to read and hint at type mismatches that don't exist. I want them gone across the affected files, with behaviour left exactly as it is today.

Right now the service wraps several expressions in casts to types they probably already have or convert to implicitly. `targets` is cast to `IEnumerable<Target>` before `ToImmutableList()`. `RangeClient.ApiInfo` is cast to `LinkObject` only to reach `Links.TryGetValue("configuration", ...)`. `Policy.TimeoutAsync(30)` is cast to `AsyncPolicy` before being handed to `Policy.WrapAsync` alongside `DefaultRetryPolicy`. Dropping each cast only keeps the meaning if the member or overload resolves the same way without it. So I still need to check three things. First, that `ApiInfo` exposes `Links` directly, presumably through deriving from `LinkObject`. Second, that the targets result's `ToImmutableList` binds to the same extension. Third, that `WrapAsync` picks the same non-generic overload with an uncast timeout policy.

The same cleanup applies elsewhere in the codebase. There are null-literal casts on the discovery `PerformAsync` call, an `(object)` cast on the activity message argument, and `LinkObject` casts around `Session.Links` in the message handlers. In one handler log line the null-conditional guard still casts to `LinkObject` while the indexer no longer does, which is harmless. Passing bare `null` literals is where overload ambiguity bites, so that call deserves a build check. There is no behavioural change to test. A clean build plus the existing initialization, model download and target loading tests passing unchanged is the bar.